The status-icon class `cp` is hard to read and work with because its members have single-letter names: `e`, `d`, `a`, `j`, `h` and `i`. Callers, including the social tests, have to guess what each one does. Give these members names that describe what they do: lookup, existence check, set, per-frame update, icon drawing and text drawing. Behaviour must stay exactly the same.

Right now `cp.e(id)` just returns whether `cp.d(id)` finds an entry, and `d` walks `WorldScene.StatusIcons` to return the matching icon or null. `a` fills in id, info, time and start. `j` runs the countdown when `time` is positive. `h` draws the icon through `dt.i`, and `i` draws the outlined info text, with the remaining seconds appended when `time > 0`. None of this logic needs to change; the only problem is that the names say nothing.

I'm renaming them to `Exists`, `FindById`, `Set`, `Update`, `DrawIcon` and `DrawText`. Those match the naming used in the sibling renames, such as `ax.Update`, `az.Draw` and `bs.Draw`. `dt.i` is becoming `dt.Draw`, so `DrawIcon` should call the new name. Since these are public statics and instance methods, every caller has to follow: the packet handler that creates or updates icons, the world-scene draw and update loops, and the social test that uses `d` and `e`. I still need to look through the project for those callers. The test should keep pinning down the same behaviour under the new names: re-sending an existing id reuses the same object, the count stays at two, and an empty update removes id 4 while id 5 remains.